The historical-data panel has several problems. When a score or total bet is long enough to be shown in units of 100 million (億) but the formatted text comes out shorter than expected, refreshing the panel throws instead of showing a value. When a figure is shown in that 億 form, the underlying data list keeps the previous record's bet and score instead of the value just received from the packet, so later calculations use old figures. A missing rounds label also crashes the statistics pass. The panel should show what it can and keep the data list in step with the packet.

Today setScore and setBet switch to the 億 display when the value's default string is 9 or more characters. They divide by 100000000, format with "#.00000", and unconditionally call Remove(6, 1). The comment already admits this assumes at least 7 characters. With "#.00000" a quotient below one has no leading digit, so the text is only six characters, as in ".50000". A value whose string is long only because of a minus sign can probably land there. Remove(6, 1) then throws. My fix is to drop the seventh character only when the text is longer than six characters and otherwise use the text as it is, still adding "億". I prefer this to rewriting the threshold test, because it leaves every case that works now unchanged.

The second problem is in the packet reader. Bets and scores are read with readInt(4) and passed straight to the labels. Later, under UseNewHistoricalData, m_listData gets its _dBet and _dScore only by parsing the label text back. Text like "1.2345億" fails int.TryParse, so the entry keeps whatever it held before. The clean source is the raw integer itself. I store it in m_listData[i] while reading and pass that same field to setBet and setScore. The parse-back loop can stay. For plain numbers it writes the same value, and for 億 text it now leaves the fresh figure in place. I update its comment to match.

The statistics routine reads txtRounds.text without a check. That throws when a row has no rounds label wired up. I guard that one call with a null check. txtBonus and txtWinPro are used the same way nearby, and they probably deserve a look, but I am not changing them here. When the label is missing, _iRounds keeps whatever value it already had, and that should be checked too.

Tests should cover four things. First, a value whose string is at least nine characters but whose quotient formats to six characters renders with "億" and does not throw. Second, a large value such as 123456789 still renders "1.2345億". Third, after reading a packet with a bet or score of 100 million or more, m_listData holds the exact packet integer. Fourth, a row with a null txtRounds gets through the statistics pass.